Two of the incoming-invoice tests in this test class (the account-selection one and IncomingInvoiceSubject) end with the same block copied word for word. Each sets the supplier to key 1, types an invoice number, presses OK, starts the user timer, opens the "Eingangsrechnung (neu)" window under the bounded host and reads the stored invoice back from TVorgangEingang. Only the invoice number and the second column read back differ. Fold that shared tail into one place so the two tests stay in step and any later test of this window can reuse it. Test behaviour must not change.

At present each of the two tests sets up a timer-driven "user" whose tick handler works the form. The handler ends by reflecting into the form: it sets PersonID to 1 on the "Lieferant" field, writes the invoice number into the "RechnungsNummer" control, and clicks the OkButtonOK field, which it reads from Wo5MainWindow. After the handler is wired, the test starts the timer and calls Part006.OwnDomainHost.Bounded with "KIT.VorgangEingang.NeuVonTemplate+Standard" and a bound of 5 around window.OpenModal(). It then opens the database and appends the rows of a SELECT on TVorgangEingang filtered by VorgangEingangTyp_FixedChoiceID = 1 to the result list, and returns it as an array. The two copies differ in only two places: "RE-78" versus "RE-80", and VorgangEingangKonto_FixedChoiceID versus Rechnungsgegenstand as the second selected column.

I want two private static helpers. One fills in the supplier and number and presses OK, taking the form and the number. The other starts the timer, runs the bounded modal, reads back RechnungsNummer plus a named column, and returns the result array. I am keeping them separate and not making one big helper that takes a callback. The save step runs inside the tick handler, after each test's own wait condition (the SelectedIndex pick in one, the search or ticks < 30 check in the other). The run-and-read step runs around it, on the test's own thread: it starts the timer, and the handler fires while the modal it opens is up. A single helper would have to take the whole handler body as a delegate, and that would hide the difference that matters in each test.

The column goes into the SQL by string concatenation. That is fine here because only fixed literal column names from the tests ever reach it, never user data. I keep the SELECT text, the filter, the order of operations and the bound exactly as they are today. The results should then come out the same: first whatever the handler added (the account text or the box text), then the rows. The helpers need the types Form, Timer, IModalDialogUIHandling, Part005.Wo5Database and List<string>. I should check that the window and db locals really have those types, and that Timer resolves to the same timer class the tests already use rather than another one. Field, Any and Rows are already used as statics in this class, so the static helpers can call them.

The other tests of this window, such as IncomingInvoiceTemplate, still need a look. If they end with the same pattern they could use these helpers too. But I leave them alone unless they match exactly, so that no behaviour changes by accident.

Nothing new needs testing. The two tests themselves pin the behaviour: they should return the same arrays as before, with RE-78 and the chosen account in the first, and RE-80 and the subject in the second. That shows the refactor kept the order and the data the same.